A call-centre report template that has a reporting period but no grand total and no grouped column does not behave properly in the report editor. When it is opened, the editor asks for a grouping instead of loading, and if that prompt is dismissed, adding a field from the field list should still work. Today that path seems to break: the chosen field does not reliably end up as a column. Users should be able to pick a field such as callback requests and see it added as the template's only column, with nothing else added.

The editor tests drive one EditReportForm, held in `editor`. Get<T> reads a private field from that instance by reflection. That is enough for every existing test, which all work on the template the fixture loads. The case I need is a second, fresh template: an ICC template with ShowGrandTotal set to false, an empty Columns element, and a single parameter clause on GLOBAL_DATE_SPAN with a relative date of Yesterday. Because nothing is grouped, opening it raises a modal asking for a grouping. That is the state in which adding a field probably goes wrong, because the editor seems to assume a grouping or grand total is already there once the template has a period.

I want to reach the private tree and button of that second form without copying the reflection code. So Get<T> gets an optional form parameter and falls back to `editor` when it is null. Existing calls keep working unchanged. I would rather do that than add a second helper or make the controls public on the form. The form is shown docked in the host's DockPanel, the same way the real editor is. The grouping prompt is answered through the existing Answer<Form> helper with an answer that does nothing, which matches a user closing it without choosing. I still need to check which part of EditReportForm handles adding a field when there is no grouping, and fix that so the add goes through.

The test pins down the outcome the user sees. It selects the CALLBACK_REQUESTS node, which sits one level under a root node in tvElements, clicks btnAddFields, and expects PlainColumns to be exactly CALLBACK_REQUESTS. Asserting the exact list also catches a stray grand-total or grouping column slipping in on the way. It does not assert anything about the prompt itself, only that the add survives it. The node lookup uses Single, so a missing or duplicated element fails loudly instead of passing by accident.

Separately, the folder-drop test in the manager tests needs to walk a message box's controls to find its "Yes!" button. The recursive All helper here already does exactly that, so I am widening it from private to internal and calling it as EditorTests.All rather than writing a second copy. The helper itself stays as it is.